When a movie page lists genres, countries, directors or actors with an empty entry between separators (for example "drama, , war") and the matching first-letter-uppercase option is on, the provider fails on that page and returns nothing useful. Such entries should be tolerated so the rest of the page is still read. Also, a page with no front cover link, or with an https cover link, should not get a wrong cover address.

Each list field is split and every piece is trimmed. Then, when the matching option is set (Genres_FirstUpper, Countries_FirstUpper, Directors_FirstUpper, Actors_FirstUpper), the code runs Substring(0, 1) on the piece. A piece that is blank after trimming makes Substring(0, 1) throw, because the string is shorter than one character. That probably aborts the whole Get, so fields parsed after it, such as countries, are lost too. The narrowest fix is to uppercase only non-empty pieces. Filtering blank pieces out of the array would also work, but it changes the list contents and counts that callers see, so I'll leave the pieces in place. The cover handling has a related problem. When the pattern finds nothing, sCoverUrl is empty and still gets prefixed with the site root, which produces a bogus address. An https link fails the "http://" check and also gets prefixed. I'll skip the prefix when the result is empty or already starts with either scheme.

A test should turn on Genres_FirstUpper and feed a local page whose genres contain "drama, , war". It should check that the first genre becomes "Drama" and that countries after it still parse to "USA". That proves the blank piece no longer stops the rest of the read. The other list fields use the same guard and probably need no separate case.